Every web service client hardcodes the production server address in its endpoint URLs. So the application cannot be pointed at another server, such as a test or staging instance, without editing many files. All endpoints should follow one configurable server base address.

Today CashlessPaymentWebService builds its get-money and delete-money endpoints from const strings that embed the full production host. The same pattern repeats across the other web service classes: error reports, game details, money statistics, global settings, remote control and live match. It also covers the online check, including the HEAD request in CheckForServerConnection. To switch servers, each of these literals has to change. I want a single base URL, held as serverUrl on GeneralWebService, with each class keeping only its path.

A const cannot depend on a runtime value, so I am turning the fields into static expression-bodied properties. They read serverUrl on every access, and a change made at runtime takes effect on the next request without caching anything. I keep the names GETMONEY_URL and DELETEMONEY_URL, so the call sites stay the same. Every path starts with a slash, which means serverUrl must not end with one. That convention needs a look wherever serverUrl is set. A test should check that each URL equals the configured base plus its path, and that the URLs follow a change to serverUrl.